The driver activity container types now live in their own namespace. This card-reading model file no longer compiles because it cannot find them. It also risks picking the wrong `VehicleRegistrationNumber` among its imports. The file should build again and keep its existing behaviour unchanged.

Today this card-reading model imports `Containers.Driver` and `Containers.Vehicle` along with several `TALBEZOFileReader` structure namespaces. It relies on the driver activity containers being reachable through `Containers.Driver`. Since those types moved out, every unqualified reference to them breaks. The storage code qualifies its `LoadActivities` return types inline, as in `Containers.DriverActivity.VehicleSourceDriverActivity`. Here I would rather add a single using directive for the new namespace than touch every use site, so the body of the file stays untouched.

Bringing in another namespace makes the short name `VehicleRegistrationNumber` easier to clash. Probably a type of that name exists among the `TALBEZOFileReader` imports too. A using alias pinned to `ObvoRa.DataModel.Containers.Vehicle.VehicleRegistrationNumber` removes the ambiguity without qualifying each occurrence. The sibling card-reading models, converters, helpers, activities and storage classes need the same directives. The aliases belong in the files that also import the reader structures.

A test should confirm that the project builds. It should also check that reading a card still produces the same activities and registration numbers as before.